Three problems in the player code show up in play. While one leg is being steered, the other thumbstick should move that side's arm, but it does nothing. The upper arm pivots around a point taken from the forearm sprite's size, so it swings from the wrong spot whenever the two sprites differ. The per-pixel test between ball and foot checks the trainer at its rectangle's top-left corner instead of where it is drawn, so kicks register in the wrong place. Arm control should work, limbs should pivot correctly, and collisions should match what the player sees.

In the gamepad handling, a stick off zero sets leftControlled or rightControlled straight away, before checking whether the other ankle is active. The arm branch sits inside the !leftControlled test and only runs when that same stick is off zero. So as written it can never run: the flag is set exactly when the stick moves, even when the leg is held back because the other ankle is active. The existing comment even says so. I'll set the flag only inside the !rightAnkleActive (or !leftAnkleActive) block, where the leg really is moved. Then a stick whose leg is blocked falls through to the code that clears its ankle flag and calls moveArm. I'll rewrite the comment to describe this. The right-hand side gets the same fix.

The upper-arm origin is built from lowerArm.Width and lowerArm.Height, which looks like a copy-paste slip. It should use upperArm's own size, with the same quarter-height pivot that the other limbs use.

trainerTransforms maps trainer texture pixels to world space. It moves the trainer's origin to zero, rotates, then translates to (trainerRect.X, trainerRect.Y). The sprite is probably drawn at the rectangle's centre with trainersOrigin as the pivot, so the collision shape is offset by half the rectangle from what appears on screen. Translating to trainerRect.Center fixes this. The ball's matrix in the collision code is built the same way, translating to boundingRect's corner, so it has to move to the centre at the same time. If only one side moves, the two shapes are still misaligned relative to each other. The ball's texture data also has to be reread whenever selectBall switches balls, so the pixels tested match the ball in play.

Tests should pin down the arm case: hold the right stick so the right leg is steered, push the left stick, and expect armMoved[0] to become true while leftAnkleActive stays false. For the collision, place a ball overlapping the toe end of a flat foot and expect a hit, then place it just clear of the heel and expect none. Helpers that build fresh trainerRect values may need to set only X, so the real rectangle sizes stay in place.